The program start test checks that a fresh document has exactly one page by comparing a count to 1, which xUnit discourages and which gives a poor failure message. The check should keep the same meaning but use xUnit's own idiom, matching the neighbouring empty-labels check.

In the start test, I check the state of the main window right after launch. That includes the menu texts, the 28 toolbar buttons and the library label. The document check reads DocumentManager.Instance().GetDocument().GetPages().Count and compares it to 1 with Assert.Equal. The next line already uses Assert.Empty for GetLabels(). xUnit's analyzer probably flags a size check written with Assert.Equal. And if it fails, it only reports the two numbers, not what the collection holds.

I'll use Assert.Single on the page collection instead. It means the same thing: exactly one element, failing on zero or on more than one. On failure it reports the contents, which helps now that the fixture starts the program with a catalogue in the Data folder. Assert.Single has a non-generic IEnumerable overload, so it should accept whatever GetPages() returns, probably an ArrayList. That still needs a quick look. Nothing else has to change. The test still pins down that a new start opens one page and no labels.